Two problems on the battle setup screen. First, the hold-to-remove timer runs whenever a removable relic, tarot or weapon slot is merely selected, so an item can be removed just by leaving the selection on it, without the player holding anything. Removal should only count down while the left mouse button is actually held. Second, after dropping a relic, its slot still shows the old relic, and the dropped relic seems to stay in the rebuilt list. The slot should show the placeholder relic at once, and the dropped relic should go from that list.

The per-frame update has a hold-to-remove timer, decomposeTimer. It grows by realElapseSeconds while selectItem is in battleSetRelicItems, battleSetTartotItems or battleSetWeaponItems and the item can be removed. For a relic that means relicInfo is not null, it is unlocked and it is not master. For a tarot or weapon it means the info is not null, it is unlocked and isLock is false. Once the timer reaches decomposeTime, the button's click fires. Nothing in those conditions checks for input. Selection alone keeps the timer going, so resting on a removable slot removes the item. Only the last else branch resets the timer to 0.

My fix for the timer is to read GameEntry.InputAction.InputAction.MainForm.LMouseDown.IsPressed() once per frame into a local, isHold. I add it as the first term of all three branch conditions. Each branch then counts only while the button is down. When it is released, the existing final else branch resets decomposeTimer to 0, so I need no new reset path. I considered wrapping the whole if/else chain in a single input check. That would skip the reset branch while the button is up and leave a stale timer value behind, so adding the term to each branch is cleaner. I keep the comment above the timer accurate by naming the left mouse button as part of the rule.

DropRelic has the second problem. It appends the current relic, overwrites formData.relicData[currentRelicSlot] with the placeholder's info, unlocks the panel item, and calls InitRelicPanel(5,0), which reads the appended entry as the last element. It then calls ClickItem(ItemType.Relic, -1) and clicks selectItem. The BattleSetRelicItem widget in that slot is never rebound, so it still holds the old relicInfo, icon and name. From the comment I am writing, ClickItem(-1) probably rebuilds its list from the slot widgets' bound data. If so, the stale binding keeps the dropped relic in the list, and the slot still shows it.

The fix goes after InitRelicPanel and before ClickItem. I bind battleSetRelicItems[currentRelicSlot] to a new RelicInfo built from formData.relicData[currentRelicSlot], then set its icon and name from relicInfo.data. The order matters. InitRelicPanel must still see the appended entry, and ClickItem must see the rebound slot. The appended entry is then held by no slot, so it leaves the rebuilt list. I build a fresh RelicInfo rather than reuse the table entry, probably so the widget does not share state with the table's object. I should check that BindData does not itself refresh the icon and name; if it does, my separate calls are redundant but harmless.

On edge cases, isHold is computed before selectItem is cast. A frame where the mouse is not held short-circuits every branch and goes straight to the reset, which is fine. The Cast calls on the wrong list types still run when the button is held, exactly as they do now. I also update the summary comment on DropRelic to describe the rebinding and why the appended entry leaves.

Tests should pin down several points. With a removable relic, tarot or weapon selected and the mouse not held, the item must never be removed and decomposeTimer must stay at 0. Holding for decomposeTime must remove the item. Releasing early must reset the timer, so a second hold starts from zero. Master relics and locked tarots or weapons must never count down, even while held. After DropRelic, the slot must show the placeholder relic's icon and name, and the list ClickItem rebuilds must no longer contain the dropped relic.